HeroInfo hard-codes a new hero's starting values: money, lives, speed, red HP, blue and green durations, and blue factor. Tuning them means editing this class, and they can easily drift from defaults used elsewhere in the game. Starting values should come from one shared place, so balancing happens there and every part of the game agrees.

Today HeroInfo sets its encoded fields with literal numbers. moneyEnc starts from Enc.Code(100), livesEnc from 5, redHpEnc from 1, and speed, blue duration, green duration and blue factor from 0. The summary comment repeats 100 and 5. Anyone balancing the game has to dig through this class, and any other code that resets or shows defaults probably keeps its own copy of these numbers. I'll replace each literal with a named default on the project's Constants class, while still passing the value through Enc.Code so the encoded storage stays as it is. I'm not adding serialized inspector fields, because the values are meant to stay encoded and private. moneyBufEnc stays at 0 since it is a working buffer, not a tunable starting value.

The Constants class needs the new entries, set to exactly today's numbers, so behaviour doesn't change. The comment's "100 money and 5 lives" becomes stale if those constants are retuned, so I'll check it. A test should build a fresh HeroInfo and confirm each decoded field matches its constant.